When the camera is not at the world origin, the screen-edge colliders end up in the wrong place: the top and bottom count the camera's height twice, and the side walls ignore the camera's x. The walls should frame the visible view wherever the camera is.

Right now the top and bottom colliders sit at the camera position plus or minus distanceToTop and half of boundsThickness. distanceToTop is the world Y of the screen top measured from the origin, so any vertical camera offset is applied twice. The side walls add playableAreaLeft, itself a world position, to the camera position. On wide screens the clamp returns minus half of playableWorldWidth no matter where the camera is. The fix offsets top and bottom by orthographicSize, measures the side walls relative to camera x, and centres the clamp on the camera. The damage overlay spawner makes the same mistake and needs the same camera-relative fix.

The existing case only covers a camera at the origin, so I extend it. I move the camera to (1, 2, -10) with orthographicSize 2.5. The current screen is narrow, so the real edge applies. Top and bottom should land at 14.5 and -10.5, and left and right at -10.25 and 12.25. Then I switch to 960 by 640 to force the clamp. The walls should move to -10.8432 and 12.8432, which shows the clamp now follows the camera.